In TroubleShootingPhoneButtonClicked, the translated troubleshooting phone number sits in a local named tNum, which is cryptic next to the nearby comments about dialing. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

TroubleShootingPhoneButtonClicked reads the "Troubleshooting_PhoneNumber" translation into a local called tNum. It shows that value as the title of ConfirmAlert with Call and Cancel buttons. If the user confirms, it passes "tel:" plus tNum to Device.OpenUri. The abbreviation makes the reader work out that this is the phone number, and the comments around it talk about "the translated number". I will rename the local to phoneNumber and update its two uses, the ConfirmAlert call and the Uri construction.

This is a pure rename, so nothing else needs to change. The confirm-then-open flow stays the same, and so do the button texts. The comment warns that the translated number is appended unescaped and must form a valid tel: URI, and that still holds. I will not escape or validate the number here, because that would change behaviour. No new test is needed. Any existing test of the cancel and confirm paths should still pass unchanged.